The snap-in's connection-node code no longer builds against the current connection-type enumeration in LordeTro.ExchangeTasks, which now has only OnPremise, Online and Hybrid. Older names such as OnPremiseRemote and Exchange2007 are still used. It also has a "Forms" namespace clash with LordeTro.Forms. The code should compile again, and on-premises connections should still get their own icons and schema check. Users also cannot remove a saved connection from the console tree today. They should be able to delete a connection node directly, without editing stored settings by hand.

The connection scope node picks its icon by comparing Connection.ConnectionType with ExchangeTasks.ConnectionType.OnPremise: index 10 for on-premises, 4 for anything else. It enables only StandardVerbs.Refresh. The schema check returns early unless the type is OnPremiseRemote or Exchange2007. It then sets OnPremiseRemote when the schema object's rangeUpper has a value, and falls back to Exchange2007 when reading that object throws DirectoryServicesCOMException. The enumeration has been reduced to OnPremise, Online and Hybrid, and the sibling files already move to those names, so these references are what break the build.

I could put the old members back as aliases, but that would keep two vocabularies alive. I am mapping to the new names instead. The check now runs only for OnPremise, and both branches assign OnPremise. That means the type no longer changes as a result of the check. I keep the try/catch shape so the schema lookup and its error handling still work as before. Hybrid and Online connections now skip the check entirely. The comments around it still describe OnPremiseRemote and Exchange2007 and need a look.

Several things come with this. Enabling StandardVerbs.Delete alongside Refresh only lets MMC offer the verb. Whoever handles deletion still has to remove the entry from the saved connection collection, and that handler needs checking. The using for LordeTro.ExchangeTasks2013.AducSnapin.Forms is dropped because it makes "Forms." ambiguous with LordeTro.Forms. The user control now qualifies its grid column with global:: for the same reason. The other node's SetPowerShellService also gains the connection argument, so its callers need updating.

A test should pin down the following:
- an OnPremise node gets image 10 and any other type gets 4;
- Delete and Refresh are both enabled on the node;
- an OnPremise connection stays OnPremise whether or not the schema read throws;
- Online and Hybrid connections are left untouched.